When the online status tracker attaches to an application that is already logged in, it signals a start right away, even if the application is not running. It should behave like a fresh login: signal start only in Run, and otherwise wait until the application reaches Run.

When the tracker subscribes to an online application that already reports IsLoggedIn, the code calls FireStart unconditionally. The existing comment even admits this skips the Run check that OnAfterApplicationLogin makes. So attaching to a logged-in but stopped application fires a premature start, and the result depends on whether we hook in before or after login. I want the attach path to match the login handler: fire only when OperatingState has the Run bit set. Otherwise set the pending flag so the start is deferred. Presumably OnOperatingStateChanged consumes pending when Run arrives; I still need to confirm that it does.

I test with a bitwise AND against OperatingState.Run because the state is a flags value and Run may be combined with other bits. I set pending explicitly in both branches so a stale value from an earlier attach can't leak through. Pulling this into a shared helper with OnAfterApplicationLogin is tempting, but the branch is short, so I keep it inline. Tests should cover three cases: attach while logged in and in Run fires once; attach while logged in and stopped fires nothing until Run arrives; attach while logged out fires nothing.